Door intercom panel assignments look persistent, but nothing in the test suite checks that they survive a restart. After the existing door-intercom route test assigns panels and reads their settings back, I want it to start a second service on the same database, log in as a fresh user, and confirm that every panel still returns its door-intercom client setup with the matching client device id. Today a door intercom is not rebuilt from its database rows, so a restarted service loses these assignments.

The SmartHomeRoutesTests door-intercom test creates a door intercom and assigns panels. For each panel it checks that `api/v4/smart-home/devices/door-intercom/{panel}` returns a single setup whose `ClientSetup.ClientDevice.Id` equals the panel, and it checks that an unknown panel gives NotFound. All of this runs against the fixture's one live `RestServiceHost`, which probably still holds the devices in memory. So the test cannot tell whether the assignments were ever written or whether they could be read back. The loader does not rebuild door intercoms, and a device without datapoints is skipped outright. A SIP-only intercom would therefore vanish on restart without any test failing.

The clearest check is a second host pointed at the same database. To open it I need the database name from `AdminSession`, so I make that field public. I then add a new user with `StoredPassword.Of` and `AdminSession.Sql`, suffixing the name with the test's `tag` so it doesn't collide. I start a new `RestServiceHost` with `YOUVI_DB_NAME` set to that database and `YOUVI_DB_HOST` set to the loopback address, log in through `RestClientCrypto`, and repeat the per-panel assertions. I include the status code and error message in the failure text so a load failure is readable. Dropping and re-reading the fixture's own host would disturb the other tests in the class, so I avoid that.

On the loader side, `DoorIntercomDevice` has to be added to the query that includes the intercom setup and its clients. The rebuild must allow zero datapoints when a door setup exists and map each client back to a `SipAccountClientSetup`. `ClientMac`, `SipName` and `SipPassword` become derived, JSON-ignored views, so they no longer appear in the serialized body.